The handwriting-board tool cannot start a subjective round for one student chosen by login name. Callers have only an account, not the board's MAC, so picking a single student to answer does nothing. The teacher side also has no record that a swipe (card) answer round is under way, so the teaching window cannot clear that state when a quiz starts. Both are needed so that a single picked student's board opens for a subjective answer.

At present the tool starts a round through StartAnswer, which takes an answer type and a MAC. Nothing maps a student's login name to a board, so a caller that has only a picked student's account cannot reach StartAnswer. I plan to add a small entry point that looks the account up in SysInfoData.m_staticsysinfodata.m_allstulist by Login_Name and then calls StartAnswer with SubjectiveQuestions and that student's Mac. I am not adding an overload of StartAnswer, because its callers already pass MACs and the lookup belongs in a separate step.

Two edge cases matter. If no student matches, or the match has an empty or null Mac because that student has no board, the call should do nothing and must not throw. I also want a public IsSwipeClick flag, false by default, which the teaching window resets when a quiz starts. That reset still needs to be wired into the teaching window. A test should check three things: a known account with a MAC reaches StartAnswer with that MAC, an unknown account is skipped, and an account without a MAC is skipped.